If I join a session as a spectator and then leave before any sample is taken, the app rewrites today's day file as an empty day. Every race I already drove today disappears from the stream data. Spectating or a short connection should never erase the day's history. The files written on disconnect should still include the races saved earlier today, the same as when a normal sample is taken. After that, a normal session that follows should still produce its live data.

When the service writes its files and there is no loaded day yet, it uses `_day ?? new StreamDay { Date = today }`. `_day` is only filled once a sample has been taken. A spectator connection takes no sample, but the disconnect still triggers the write. So the fresh, empty StreamDay is what gets saved, and it overwrites hoy.json with a day that has no sessions. The sample path does not have this problem because it loads today's saved day first.

I could skip the write entirely while `_day` is null. But directo.json and the profile's social links should still go out on disconnect, so skipping is the wrong trade. Instead I'll do what the sample path does and load with `StreamDay.LoadToday(Path.Combine(Folder, "hoy.json"), DateTime.Now)`. I'll assign the result with `??=` so a later sample reuses the loaded day and doesn't reload it. A file left over from an earlier date is probably handled by LoadToday's date check, since it gets DateTime.Now, but that is worth confirming.

The test should start with a driver block marked `IsSpectator: 1`, connect, wait for IsConnected, and then disconnect. Once directo.json appears, it should delete that file and assert that hoy.json still holds exactly the earlier "788-1" session, which the test probably seeds beforehand. Then it should restore the normal drivers and reconnect. The spectator's telemetry already counts toward the sample interval, so the next directo.json can take up to about 30 s. The wait needs a 40 s timeout. The expected start-time window has to be computed at reconnect and widened to cover those 40 seconds.